VML drawings with self-closing shape, group or background elements come out malformed after preprocessing. The slash is doubled and the "v:" prefix is dropped, so the XML no longer parses and no longer matches its end tags. Those drawings should load correctly.

Before the string goes into the StringReader, the code rewrites every `<v:shape`, `<v:group` and `<v:background` start tag and sets closeTagRequired from whether the match ends in "/>". The pattern's second group is greedy. `[^>]*` eats the trailing slash, so `/?` never matches anything. For a self-closing tag, group 2 already ends in "/", and the lambda then adds another "/", which gives "//>". The rebuilt tag also begins with "<" plus the bare local name, so the "v:" prefix is lost. The result is an element that is out of its namespace and no longer pairs with its `</v:shape>` end tag.

I'll make the group lazy so the optional slash is left for `/?`, and emit "<v:" in the rebuilt tag. That way the element rebuilds with a single slash and its original prefix. Tags like `<v:shapetype ...>` also match, with "type" landing in group 2. Restoring the prefix keeps them intact too.

A test should cover a self-closing and an open shape, check that the output parses, that each prefix is kept, and that the flag is correct.